The test host helper that tests call to advance the simulated application, `Host.Frame()`, has a name that does not say clearly what a call does. A test calls it to move things forward by exactly one update after changing scene state. I want the helper renamed to `Step()`, and every test that uses it updated to the new name. Test behaviour must stay exactly the same.

Several tests follow the same pattern. They change state, then call `Host.Frame()` once, then assert. Examples are injecting the root game object after configuring a hinge, setting `arm.position` and `joint.position`, moving a body before and after `permission.allow` is flipped, and filling in connection settings before checking `Process(server)`. The single call is what makes those changes take effect before the assertions run. "Frame" reads like a rendering concept rather than one update tick, so I am renaming the helper to `Step()`. Keeping `Frame` as an alias would leave two names for the same thing, so every call site moves to `Host.Step()` and the old name goes away.

This should be a pure rename. The helper's definition in the test host, and probably other test files that still call `Frame`, need the same update, and I still need to search for those. I must keep exactly one call at each site. The permission test depends on it: the first step must read the engine pose back over the move to `(5, 0, 0)`, and the second must write it once `allow` is true. No new test is needed. The existing tests passing unchanged is the check.